Pages built from templates need a dependable way to turn a macro name written in the template into output. Today each macro is a separate method, and there is no single path from a name to the page. Template authors should be able to name a macro in any letter case. It should work whether the macro writes to the page or returns text. An unknown name should fail clearly, and an error inside a macro should surface as itself. Pages also need to check requests against the security class they name, and the message log needs a per-message view.

The macros in HTMLMacros are separate methods, usually private, that take a TextWriter and the parameter Hashtable. macroUIIndex is one example. Nothing maps a name found in a template to one of these methods, so every caller would have to know them all. I want one public entry point, replaceHtmlMacro, that takes a writer, a macro name and the parameter table.

One option is a big switch on the name. The switch on SecurityResultCode in the UI macros shows the cost of that style: every new value needs a new case, and a missing case throws. Instead I use reflection. I look up "macro" plus the name with IgnoreCase, and include NonPublic because the macros are private. Two shapes are accepted. The first takes (TextWriter, Hashtable) and writes directly. The second takes (Hashtable) and returns a string, which I write out. If both exist, the writing form wins. A returning form whose return type is not string counts as unknown, and an unknown name throws LTMacroException. New macros then work as soon as they follow the naming convention. Helpers with other signatures, such as the one-message log helper, cannot be reached from a template, because their parameter types do not match either shape. With IgnoreCase, two methods whose names differ only in case could make GetMethod throw an ambiguous-match error. I still need to check that no such pair exists.

Invoke wraps anything a macro throws in TargetInvocationException. Callers most likely catch LTMacroException and similar types directly, so I unwrap the exception and rethrow the inner one through ExceptionDispatchInfo. That keeps its original stack trace. This needs the System.Reflection and System.Runtime.ExceptionServices imports.

CreateAuthenticator is a thin wrapper. It passes the authorization code, ml3Body and the parameter table to AuthenticatorFactory.CreateAuthenticator and returns the AuthenticateResult through .Result. That needs the LTEngineAuthenticator import. Because .Result blocks, a failure inside the factory probably arrives wrapped in an AggregateException rather than its own type, so callers should be checked. macroOneLogSub renders a single log message. If the log does not have that number, it writes nothing. Otherwise it writes a div with the id M plus the number, then the decoded subject, the sender and the reformatted date. The text body is trimmed, and when it is empty the empty-message marker is shown instead. Unless the mode is MIN, it then calls generateReferenceSub with the referenced numbers, passing 0 and 8 as the last two arguments.

Tests should pin down the following for dispatch. A name in mixed case reaches the right method. A string-returning macro's text appears in the writer. An unknown name throws LTMacroException. An exception raised inside a macro reaches the caller as its own type, not as TargetInvocationException. For the log view, a missing message number writes nothing, MIN mode leaves out the references, and an empty body shows the marker.